Transient runs start from wrong defaults for newly created components. A pump or assigned flow with no slurry setting gets a slurry flow multiplier of zero instead of a neutral one. A gas accumulator with no stated tank geometry reads as a horizontal circular tank. Untouched defaults should leave results unchanged.

Today `SlurryFlowMultiplier` on `Pump` and `AssignedFlow` is a bare Double, so it starts at 0 unless something sets it. Any calculation that scales flow by it probably collapses to zero for a model that never mentions slurry. The neutral value is 1, and declaring the field with that initializer fixes every construction path at once. Patching each place that reads it would be easier to miss. In `GasAccumulator.tankGeometryType`, the default integer 0 means `scalarGeometry_horizontalCircle`. The new gas accumulator set-up treats `TankGeometry = 0` as "no liquid column" when it takes the liquid head off the steady pressure. So 0 has to mean `unspecified`, and I move the two circle geometries to 1 and 2. `variableGeometry` stays at 3.

Reordering the enum changes what stored integers mean. Any loader, writer or comparison that uses raw numbers instead of enum names still needs a look. Tests should check that a fresh pump and assigned flow carry a multiplier of 1. They should also check that a fresh accumulator reports `unspecified` and gets no liquid-head correction.